The field that holds the audio buffer size in the beep/tone player is named as if it counted bytes, but it is actually the number of 16-bit samples. It sets the length of the short array built in SetupSamples, and its zero value makes every public play method return early. Anyone reading or changing this code can easily get the units wrong, for example by doubling or halving the value. The field should be named for what it holds. Behaviour must not change: same buffer lengths and same early returns.

Right now the class keeps a private int, bufferSizeInBytes. It is computed as the number of columns in chatPetsMatrix times sndLen, plus one fewer than that many gaps of silenceLen. The result is then rounded down to a multiple of 4, and 4 is added. If minSize is smaller, minSize is raised to match. SetupSamples then allocates new short[bufferSizeInBytes], and every entry point checks it against zero. That includes the play methods, PlayPingSound, StopCurrentSound, PlayRepeatingSound, PlaySoundORArray, PlaySoundOR and PlaySoundAfterOR. The comment above the calculation already says plainly that the value is the short array length. So the name contradicts both the comment and the only place the value is used as a size.

The problem is only the name. A field called "in bytes" that sizes a short[] invites someone to later pass it where a byte count is expected, or to "fix" the allocation by dividing by two. Either would silently break playback. The class also declares DEFAULT_BIT_DEPTH as 16, so a sample and a byte really are different units here. I'm renaming the field to bufferSizeInSamples so that the name, the comment and the allocation all agree.

I could keep the old name and add a comment, but the comment already exists and the name still misleads at every guard site. I could also make the value truly a byte count and divide at the allocation. That changes the rounding arithmetic and adds a chance of off-by-one errors for no benefit. A plain rename leaves every expression identical. This matches the other name cleanups going in at the same time, such as the nine-patch marker flag, the pitch-lag variables and the launch-argument bytes.

Every reference has to move together: the declaration, the two assignments in the size calculation, the minSize comparison and assignment, the guard and allocation in SetupSamples, and each zero check in the public methods. Some of those methods use tab indentation and braces on the same line, for example PlayRepeatingSound, so I have to catch them too rather than trust one search pattern. The field is private, so nothing outside the class should reference it. I'll still search the project for the old name to be sure.

I also want to look at minSize. It gets raised to this sample count, and I haven't yet checked what unit minSize is in or what it is passed to afterwards. If it feeds an API that expects bytes, that is a separate question. This change stays a pure rename and does not alter that comparison.

Since behaviour must not change, a test should pin down the existing numbers. For a given matrix width, sndLen and silenceLen, SetupSamples should return an array of the rounded length; the comment's example works out to 48072. When the computed size is zero, SetupSamples should return an empty array and the public play methods should return without doing anything. If those pass before and after, the rename is safe.